The DESFire plugin's XML settings code carries leftover clutter. There are doubled parentheses, a nested duplicate of a key-existence check with a branch that can never run, and a throwaway local used only to stamp the version attribute. Sibling files have similar unused locals and redundant casts. I want these cleaned up without changing what is read or written, so the serialization logic is easier to trust and review.

In ReadXml, the custom auth key loop already checks `!CustomAuthKeys.ContainsKey(key.KeyType)` and then checks it again inside. Because of that, the inner else branch that overwrites `CustomAuthKeys[key.KeyType]` can never run. The effective behaviour is "first key of a given type wins, later duplicates are ignored". I keep that behaviour by leaving the outer guard in place and calling Add directly. The other way out would be to drop the outer check and keep the overwrite. I reject it because it would quietly change which key wins for documents that contain duplicate types. `string.IsNullOrEmpty((v))` just loses its extra parentheses. In WriteXml, the `version` local only holds CURRENT_VERSION, so I write `CURRENT_VERSION.ToString()` directly, and the output is still always stamped with the current version.

The same tidy-up applies in neighbouring files: unused `prev`/`cur` and `CardInfo` locals, where ScanFieldForCard is still called for its side effect, and redundant Convert and casts, which probably match the property types already. A test should round-trip a document with duplicate key types and confirm that the first entry is kept and that the Version attribute equals CURRENT_VERSION.